The RestClient has three small problems. Its unsubscribe code never runs, because Unity only calls a method named OnDestroy. A failed survey (non-incent) init is reported through the offer wall failure callback. SendMissing shows the loader even when there are no screenshots, so nothing is sent and the loader is never hidden. These should behave correctly.

The cleanup method is named Destroy. Unity never calls a method by that name, so the handlers wired in setup, such as GetUserInfoAction, stay attached after the object goes away. I'll rename it to OnDestroy. OnInitSVFail forwards survey init failures to DelegateController.Instance.OnInitFailOfferWall, which reaches the wrong listener. It should call OnInitFailNonIncentWall. The surveys start test now expects a "NI fail: Connection refused…" event when the server can't be reached, so the transport failure has to go to the non-incent failure path. I still need to check that path leads to that test's handler.

SendMissing calls CallShowLoader before it checks textures.Count > 0. With an empty list nothing is posted, so no reply ever hides the loader. I'll move the call inside the branch rather than add a hide call in an else. Showing a loader and then hiding it at once is noise. The RestClientTests case with an empty list should now assert that no post is made and that the loader is empty.